The fake HTTP server in the online UI self-test fixes its reply when it is built, so a test cannot change the answer partway through a flow while keeping one request log. We want tests to swap replies between steps, with clearer names on the logged request records.

Today FakeServer exposes Reply and ReplyAsync as init-only, so a test can only choose the handler in the object initializer. A test that needs, say, a failure first and then a success has to build a second FakeServer. That means a new client and a split history in Seen and Authorizations, which defeats checking the whole sequence in one place. Making both properties settable is the smallest fix. It is simpler than a queue or a script of replies, and the tests can assign a new lambda between steps. Reassigning while a request is in flight would race, but these self-tests probably run their steps one after another, so that needs only a glance.

I am also renaming the tuple elements: Uri becomes Url, and Authorization becomes Value. Tuple names exist only at compile time, so every reader of .Uri or .Authorization on these lists must move to the new names. Those call sites still need a look. A test should pin that a reply set mid-test answers the next request and that Seen keeps entries from both phases.